In MathCore's history loading loop, the numbers read from each saved entry go into locals named `fr` and `be`. These tell a reader nothing, which makes the parsing hard to follow and check. The locals should have descriptive names, and loading should behave exactly as it does now.

The loop starts at index 1 of `k`. It splits each entry on '|' and parses six integers. The first four build the `Cuple` and go into `frX`, `frY`, `scX` and `scY`. The fifth and sixth go into `fr` and `be`, which are then assigned to `historyCuple.FirstNumber` and `SecondNumber`. Because the names are opaque, a reader cannot easily match parse positions 4 and 5 to the fields they fill. I will name the locals after their target fields, `firstNumber` and `secondNumber`. That makes the mapping obvious without a comment.

This is a pure rename of method-local variables. The indices, the parse order and `history.ActionsHistory.Add` stay the same. Nothing outside this block can reference these locals, so no other code needs to change. Related cryptic locals elsewhere in the project are getting the same treatment, and this keeps naming consistent. A test should load a known history string and check that every entry's `cuple`, `FirstNumber` and `SecondNumber` match what was loaded before the rename.